The SCL export routine keeps the data object's class type in a local variable named `temp`. That variable is then reused across several loops: one that decides which DOIs get a fixed ctlModel, and one that builds the DO entries of each logical node type. The vague name makes those branches hard to read. A reader has to trace back to see that `temp` holds the result of `Get_ObjectType`. I'd like the variable to have a name that says what it holds. The generated XML must stay exactly the same. This is part of a wider cleanup of unclear local names in the utility.

The export method declares `string temp` next to the shared counters `xx` and `yy`. Two separate loops over the selected tab's `DataGridView` assign it from `Get_ObjectType` applied to the row's "DOType" cell. In the first loop, its value decides the controllable cases. SPC and APC rows get a DOI with ctlModel set to "direct-with-enhanced-security". A DPC row gets the same, but only when its "sub" cell is "stVal". In the second loop, WYE, DPC, DEL and SEQ rows emit a DO only from their representative attribute row. BCR rows emit a DO only from the actVal row. Every other type emits one DO per row. The DO type id is built as "my" plus this value, for example "myWYE".

Nothing here is broken. The problem is readability. `temp` says nothing about its contents, and it does more than guard branches: it is concatenated into the DO type id, which has to match a DOType id defined later in the same method. A name like `classType` says that the value is the object's class, which is exactly what these comparisons and the "my" prefix depend on.

I could drop the variable and call `Get_ObjectType` inline in each condition. That would repeat the call up to six times per row and make the long `||` chains harder to scan. I could also declare a fresh local inside each loop body, which would narrow its scope. But the method deliberately shares `xx` and `yy` at the top and says so in a comment. Keeping the single top-level declaration and only renaming it matches that style and keeps the change small. Sibling cleanups elsewhere in the project follow the same pattern. For example, `OldDataSet` becomes `objectGrid`, and `temp` becomes `dataSetName` in the dataset-loading code. They rename without restructuring.

For edge cases, I need to check the method body for any other read or write of `temp` outside the two loops I know about. If one is missed, the build fails, because the old declaration goes away. That failure is at least loud rather than silent. I also have to make sure no other local, parameter or field in this method is already called `classType`, so the new name doesn't clash. String comparisons, the "stVal" and "actVal" checks, and the "my" prefix must stay character for character as they are. Any typo in the renamed references would change which DOIs and DOs are emitted.

This file needs nothing else. The other files in the same cleanup rename their own locals independently, and none of them share this variable.

For verification, the strongest check is to export SCL from a project whose logical nodes mix the types involved: SPC, APC, DPC with several sub rows, WYE, DEL, SEQ, BCR, and one plain type. The resulting XML should be byte-identical before and after the rename. In particular, the test should pin down three things: a DPC gets its ctlModel DAI only once, from its stVal row; each WYE, DEL, SEQ or BCR object produces exactly one DO; and every DO's type attribute is "my" followed by the class type.